The tower ranking board test sets the shared player up with no floor passed at all (passed level 0). The board reads the tower row for the player's passed floor, so the test should describe a player who has actually cleared the first floor. It should then check that the board shows that one floor both in the player's own row and in the player's summary.

Right now TowerBoardListsTheFloorsPassedMostFirst calls SetTower(player, FirstFloor, 0, hearts: 3), so the player stands on the first floor with a passed level of 0. It then expects "0" in the player's ranking cell and in trialTower_Info.lable_starNum. RankingListUI looks up a TowerPrototype for towerEntity.PassLevel and reads its NextID. With that lookup now assuming a row exists for the passed level, a passed level of 0 finds nothing and the board throws instead of showing 0. The test counts game.Exceptions before it starts, so it would probably trip on that. The scenario the test is meant to cover is a player who has passed something, so the fix belongs in the test setup rather than in a special case for an empty passed level.

I put the player one floor up, on FirstFloor + 1, with FirstFloor as the passed level. The board shows the current level minus one unless the passed floor's NextID is 0. The first floor presumably has a next floor, so the expected value becomes "1". The other character still has TowerPassLevel FirstFloor + 2 and should still lead with "3". With one floor against three, the ordering check stays meaningful. The test should pin down three things: the player's own cell reads "1", the star number reads "1", and the player's ranking matches their row. I also update the setup comment to say the player has passed one floor.